Adding a product row to the invoice grid is tedious from most call sites. Every caller of the insert helper must pass override values for quantity, box count, price and receipt id, even when none apply. Callers should be able to pass only the product, unit and scale info, and get sensible defaults for the rest.

Today `insertProductIntoGridview` requires twelve arguments. The last seven come in pairs of a flag and a value: `usethisFew`/`thisFew`, `usethisFewBox`/`thisFewBox` and `usethisPrice`/`thisPrice`, followed by `ghabzId`. Probably most callers only want the default behaviour, and they end up writing strings of false and zero, which is noisy and easy to get wrong. Every trailing parameter already has a natural neutral value: false for the flags, zero for the amounts, and zero for `ghabzId`. So I make them optional parameters. That keeps one signature and avoids adding overloads that would each have to forward to it.

Existing callers that pass everything keep compiling and behave the same. I have to check that each default matches what callers currently pass explicitly. In particular, `ghabzId` of 0 should really mean "no receipt" in the body. Other files will probably be simplified to drop the redundant arguments. A test should confirm that a call with only the required arguments inserts the same row as the old call with explicit false and zero values.